When writing the configuration to a device fails with an exception, the tab control and the Load, Save, Read and Write Config buttons stay disabled, and the user has to restart the application. The controls should come back on every outcome of a write.

The write handler disables tabControl_MainControl and the four config buttons, calls this.Refresh() so the disabled state and the "Writing" text are painted, and then runs a long series of writes with sleeps. The existing comment already notes the weakness: the controls are re-enabled only at the very end, after the "OK!" or error message is appended. Any exception thrown by a Write in between skips that block, so the form stays locked.

I plan to wrap everything after the Refresh in try, and move the five re-enable assignments into a finally. Catching specific exceptions instead would still leave other failure types locking the UI. I leave the deviceNotFound flag and the message logic alone, so an exception still propagates as before. The matching read handler gets the same treatment. A test should throw from a Write and then check that all five controls are enabled again.